Saving or updating a material issue detail fails whenever the optional fields are left empty. That includes the item references (consumable, machine, accessory, spare part), the required quantity, the unit of measurement and the unit rate. An issue line normally refers to only one kind of item, so some of these are almost always empty, and the stored procedure call then fails. Empty values should be stored as database NULLs. Separately, looking up a detail by an id that does not exist returns a blank object instead of nothing. Callers cannot tell a missing record from a real one.

The insert and update methods for material issue details build their stored procedure parameters by passing each model property straight into a new SqlParameter. The item references ConsumableId, MachineId, AccessoryId and SparePartsId are probably nullable, and so, likely, are RequiredQuantity, UnitOfMeasurementId and UnitRate. A detail line points at one item type, so most of the item id fields are null on any given row. When a SqlParameter's Value is a plain null reference, ADO.NET does not send a value for it. SQL Server then reports that the procedure expects a parameter that was not supplied, unless the procedure declares a default. That is why saving a line with empty optional fields fails.

The fix is to send DBNull.Value whenever the property is null. I'll cast each property to object and coalesce with DBNull.Value. Boxing a nullable value type that has no value gives a null reference, so the coalesce sees it correctly, and a present value is boxed as the underlying int or decimal. The cast also avoids the SqlParameter overload trap where a literal zero binds to the SqlDbType constructor, though these are properties, not literals. An alternative is to give defaults in the stored procedures. I prefer fixing the calling code, because the procedure's own defaults would hide the difference between "not supplied" and "explicitly empty", and the insert and update paths share the same shape. Writing a small helper is another option. With seven fields in two methods, though, the inline coalesce stays readable and matches how the rest of the method is written. IssueId, ItemTypeId, Amount and IndividualIssuedQuantity stay as they are. I believe those are non-nullable in the model, but I should confirm that. If any of them is nullable it has the same problem and needs the same treatment.

The get-by-id method currently starts its result as a new MaterialIssueDetailModel and fills it if the reader returns a row. When no row comes back, the caller still gets an object with default values: zero ids and empty fields. That looks like a valid record. I'll start the response as null, so an unknown IssueDetailId comes back as null. I have to check that the reading loop creates the instance before it assigns properties. Otherwise the first property set would throw on a null reference. Any code that assigns fields onto the preset response needs to construct it when a row is found.

That change affects callers. Any controller or service that calls this lookup and dereferences the result without a check would now throw on a missing id instead of returning blank data. I need to go through the call sites. Most likely they should translate null into a not-found response, and they should not read properties blindly.

Reads coming back from the database should already cope with NULL columns for the optional fields, given that rows can hold them. The read mapping probably checks for DBNull before converting, but that deserves a quick look now that NULLs will actually be written.

Tests should cover several cases. Inserting a detail with only ConsumableId set and the other item ids null should succeed and store NULLs. Doing the same through update should also succeed. A row with all optional numeric fields empty should round-trip as nulls, not zeros. A present value such as a UnitRate with decimals should be stored unchanged. Finally, fetching a non-existent IssueDetailId should return null, while an existing id still returns a fully populated model.